Several catalog forms carry event handler names copied from other forms. One example is the medical examination type form (frmMedicinaPregledTip), whose Shown, Activated and KeyDown handlers are named after the medical institution form. This makes searching and maintenance confusing. Each form's handlers should be named after the form they belong to, and behaviour must stay exactly the same.

In this form, the class registered in the designer as "frmMedicinaPregledTip" wires its Shown, Activated and KeyDown events to methods named frmMedicinaRadaUstanova_Shown, frmMedicinaRadaUstanova_Activated and frmMedicinaRadaUstanova_KeyDown. The names were probably kept after the form was cloned from the institution catalog. When someone searches for the institution form, these handlers show up as well, which is misleading. The bodies are correct as they are: rights check for "XMR001", the LoadData call that sets isOpenedInMdiChildMode, the Activated reload, and the Insert shortcut. I only rename the three methods to the frmMedicinaPregledTip_ prefix and leave the bodies untouched.

The designer file has to change together with this one. Its Activated, Shown and KeyDown subscriptions refer to the old names, and the build breaks if the two files disagree. No other handlers need to change. The same mismatch appears in several sibling forms, for example the AddEdit forms named after Banka or KadrovskaDjelatnikTip, so I fix those in the same sweep, each with its own designer wiring. I should still check that nothing else refers to the old method names. There is no new behaviour to test. The useful checks are that the solution compiles and that, on each renamed form, opening it, reactivating it as an MDI child and pressing Insert still behave as they did before.